The clinic test classes for the agenda and for documents each build the same fixture: a local test host, a fake clock fixed at 15 June 2026 14:00 UTC, a clinic record, a signing session and a clinic session, with the same dispose sequence. Each test also signs in Ana Torres with her PIN and saves Rosa Quispe by DNI, field by field. This copy-paste is noisy and will drift apart. Every new clinic test should get that setup, the doctor and the patient from one place.

Right now ClinicAgendaTests is an IAsyncDisposable. Its constructor builds a LocalTestHost, a FakeTimeProvider, a ClinicRecord and a ClinicSession. DisposeAsync disposes the session, then the record, then the host. The booked-teleconsult test saves Ana Torres as administrator and doctor with college number 012345 and PIN 4321, recomputes the session and signs her in. It then saves Rosa Quispe with DNI 45678912 and phone 987654321. ClinicDocumentsTests has almost the same code, but it keeps its SigningSession in a local so it can pass the same instance to ClinicDocuments. It saves Rosa with no phone.

I'll move this into an abstract ClinicTestBase. It exposes protected fields for the host, the clock, the record, the signing session and the session, and it owns the dispose order. It has two helpers. SignInDoctorAsync returns Ana after she is signed in. SavePatientAsync takes an optional phone that defaults to empty, so both callers keep the data they had. I prefer a base class to an xUnit class fixture because each test needs a fresh host and clock, and a shared fixture would leak state between tests. The signing session becomes a field because the documents tests need the very instance the session holds.

In the agenda test I still build a separate new SigningSession(_clock) for its ClinicDocuments. Whether that should become _signing needs a look. I'm keeping the behaviour as it is for now. Derived classes still get the base DisposeAsync. ClinicDocumentsTests keeps its own constructor for _history and _docs, and that works because the base constructor runs first. No test asserts anything new. The existing tests should pass unchanged, which shows the shared setup still gives the same signed-in doctor and patient.